The tutorial action ids are named inconsistently across the UI. Some are shouted button names like BACK_BUTTON, CLOSE_BUTTON and COLLECT_BUTTON. Others are verbose "ShowTutorialAt…" names, and there are duplicates such as CloseWindow and ClosePopup. Screens that wait on the same step therefore reference different ids, and an achievement collect can fail to finish its tutorial. The ids should be short, consistent and describe the action, so that every screen agrees on which step it is completing.

Right now this achievements screen switches on ActionId.BACK_BUTTON, CLOSE_BUTTON and COLLECT_BUTTON to place the tutorial pointer. In two places it checks IsCurrentTutorialActionId with COLLECT_BUTTON to finish the step: after UpdateEntries when an achievement is collected, and on the collect click for LocationType.Achievements. A neighbouring achievement screen checks ActionId.Harvest for the same collect step. So the collect tutorial is keyed differently depending on which screen the player is on, and that is probably why it sometimes does not complete. The enum and the location types are being consolidated project-wide, and this file has to follow. Back becomes Back, close becomes Close, and collecting becomes CollectAchievement, the same id the other achievement panel will now check.

I am keeping the behaviour the same. Back and close still set ReadyToUse immediately. Collect still starts its scrolling coroutine before becoming ready. Both collect paths still finish the tutorial. I'm not adding aliases for the old names, because old names left in place would only bring the split back. Other screens, the tutorial rule data that references these ids, and any serialized values still need a look. A test should confirm that collecting from either path finishes a CollectAchievement tutorial.